Core's code names variable kinds and interval bounds in ways this optimisation library does not accept: Constant, Continuous, Estimated, and bound names such as Closed, Open, Close, Infinite, OpenClosed or LeftInclosed. Those calls should build against the library unchanged and mean what their names say: constants stay fixed, and bounds are open or closed as named.

Today VariableType ends with Domain. From its doc, a Fixed variable is skipped by the optimisers. BoundType has only the four sided names LeftIn, LeftOut, RightIn and RightOut. Core's variable names map directly: Constant is Fixed, while Continuous and Estimated are Domain. I can add them as plain aliases. Core's sided bound names, such as LeftClosed, LeftNotInclosed, OpenMinus and OpenPlus, can also be aliases of the matching sided value.

Names with no side, such as Closed, cannot alias a single value, because Closed has to mean LeftIn in one slot and RightIn in the other. So they become distinct members after RightOut. Their order carries their meaning. Names up to OpenClosed are open on the left and those from ClosedOpen on are closed. On the right, OpenClosed and everything after ClosedOpen is closed. ContinuousDomain then has to resolve these by the slot they are passed in, and a lone bound counts as a lower one. Tests should fix each name's inclusion at bounds 0 and 1, and check that a Constant keeps its X0 value.